The prefabs for the weapons worn by Lone Wolf's 3D model all come out the same: Sword, Axe and Mace are each built as one root object named "Equipment". The root should carry the weapon's own name so the prefabs can be told apart. The Dagger and the Sword of the Sun also need worn-model prefabs under the same LoneWolfModelEquipment path, so the model can show those weapons as well.

Right now one builder method, Equipment, carries three PrefabBuilder attributes for the Sword, Axe and Mace paths. It takes no arguments and always creates an inactive GameObject called "Equipment" and passes it through Render. The method cannot tell which attribute it is running for, so every prefab gets the same root name, and adding more paths to it would only make more identical "Equipment" prefabs.

I will move the shared body into a helper that takes the name. It keeps the same Inactive-then-Render steps and only swaps the fixed string for the argument. Each weapon then gets its own small method with a single PrefabBuilder attribute that passes in its name. I could instead have the builder read which path it is building and take the last segment as the name, but that relies on how the PrefabBuilder machinery calls builders, which I would still need to check. One method per prefab is plain and follows the attribute-on-a-static-method form the file already uses. Dagger and SwordOfTheSun come in the same way. The helper has no attribute, so it should not be picked up as a builder itself, though that is worth confirming in the attribute scan.

Each name I pass should match the last part of its path, because anything that looks up child objects by name will probably expect that. Anything that still looks for an object called "Equipment" under these prefabs needs a look. A test should build all five paths and check that each one exists, starts inactive, has a root named after its weapon, and has the components that Render adds.